Warp grids count their rows from the south edge, so point k + side is north of point k. That runs opposite to top-down reading order, the order a person would most likely list the points in, and a grid written that way comes out upside down: every row lands on the wrong edge of the box. I want the grid format to count rows from the north, west to east within each row, and every part of the warp code (building, identity check, forward warp and inverse lookup) to agree on it, so that a grid means what its layout suggests.

Today the header comment says the side x side points run row by row from the south, and the code follows that everywhere. The identity builder fills row j with y = Lerp(s, n, j, count). The identity check compares each point's y against Lerp(warp[1], warp[3], j, n). The forward warp turns p.y into gy = (p.y - s) / (n - s) * (side - 1). The inverse lookup rebuilds a regular y as Lerp(warp[1], warp[3], j, side) plus t times the cell height. The Point and Quad summaries both describe a south-west origin. The one thing I am changing is which edge row 0 sits on. I want row 0 on the north edge, so that k + 1 is east of k and k + side is south of it.

Each place that turns a row index into a y, or a y into a row index, has to flip. The identity builder becomes Lerp(n, s, j, count). The identity check compares against Lerp(warp[3], warp[1], j, n). The forward warp measures gy from the north as (n - p.y) / (n - s) * (side - 1). I'll add a short comment there, because gy growing southwards is easy to misread. The index math stays as it is: i and j are clamped to 0..side-2, and Point(warp, j * side + i) and the corner picks do not change. Only the meaning of j moves.

The inverse lookup needs more care. Unbilinear hands back s and t inside the cell Quad returns. With the new order, Quad's corners come out as north-west, north-east, south-west, south-east, so t now grows towards the south. The rebuilt y therefore starts at Lerp(warp[3], warp[1], j, side) and subtracts t times (warp[3] - warp[1]) / (side - 1). Adding it would push the point north of its cell. I'll rewrite the Quad summary to name the corners in the new order. As far as I can tell its body is written in terms of i, j and side and needs no change, but I'll check that it reads the corners in the order the new summary gives. I could keep the south-first order and flip rows wherever grids come in. That would leave the stored format at odds with reading order and put the conversion in more than one place, so I'd rather change the convention itself, in this one file.

Some edge cases need checking. On the north edge, gy is 0, so j is 0 and ty is 0, and the point maps onto the first row. On the south edge, gy is side - 1, which clamps j to side - 2 with ty = 1, so the point still lands on the last row. The early return for points outside the box, or for a box that is degenerate, stays the same. Grids that are already stored, or built elsewhere in the old order, would be flipped vertically by this change. Those still need a look, and probably a one-time reorder.

Tests should pin down several things. The identity grid puts point 0 at (west, north) and point side*side - 1 at (east, south). The identity check accepts the identity grid and rejects the same grid with its rows reversed. With a grid that moves only the north-west point, a spot near the north-west corner moves and a spot near the south-west corner stays put. And for a point inside a warped cell, the inverse lookup inverts the forward warp, checked at both the north and the south edges.